The key-queue background thread never exits, so it keeps running after the control's controller is released. Also, stepping forward shows information for the item you just left instead of the one you moved to. Both should behave correctly.

Right now changeScrollView spins in an unconditional while (true), so the background thread started next to btn_first lives as long as the process, even after TC_Clear has released the controller. It then keeps touching m_mainCtrl with nothing useful to drive. I'll make the loop run only while m_mainCtrl is non-null, which probably matches how TC_Clear releases it; I still need to confirm that. The check happens only at the top of each pass, so a release in the middle of a pass can still reach a null m_mainCtrl inside the try. The field is also read across threads, so its visibility deserves a look.

The forward step inside the ShowIdx < max branch calls TC_ShowInfo(m_mainCtrl.ShowIdx++). That passes the old index and then advances it, so what is displayed lags the position by one. I'll change it to a pre-increment so the new index is both stored and shown. Because the guard is ShowIdx < max, the shown index can now reach max, so I need to check that max is a valid index. A test should cover two things: after one forward key, the info shown matches ShowIdx; after TC_Clear, the thread exits.